Resetting a match timer leaves the time it gathered before, so after a stop and a reset or restart the elapsed time still carries the old total instead of starting from zero. Both the scaled and the unscaled timer should count from zero after a reset.

Right now ScaledTimer.ResetTimer only sets m_startTime and m_stopTime to Time.time. It leaves m_accStopTime alone, and its doc comment says that on purpose. ElapsedTime then returns Time.time - m_startTime + m_accStopTime while the timer is running, and m_accStopTime on its own when it is stopped. So any earlier stretch is added back in. RestartTimer probably goes through ResetTimer, so a stop followed by a restart keeps the old seconds. UnscaledTimer has the same gap with Time.unscaledTime. The clean fix is to zero m_accStopTime in ResetTimer itself, not in RestartTimer. That way every caller of reset gets a true zero. I also need to fix the doc comment and the example in ElapsedTime, which still talks about "restarted".

The unscaled timer needs the same one-line change so the two stay alike. For a test, I run each timer for about a second, stop it, restart it, run half a second, and check that ElapsedTime lands near 0.5 rather than near 1.5. The test should go through both timers on GameManager.